Two problems in the drawing server. First, asking for newly available dimensions to project on a drawing view that has no design version attached fails instead of giving an empty result. Second, assigning a newer version of the same BOM table item is silently ignored, so the drawing keeps pointing at a stale BOM table version. Both should behave sensibly.

In getNewlyAvailableDimensionsToProject, the pool lookup builds a DesignReferenceConfigurationKey from view.getDesignVersion().getRepositoryItemReference(), so a view with no design version dereferences null. Such a view cannot have any pooled dimensions. I return the empty Array early, which matches what the method already returns when the pool is missing or empty. Any other callers that touch getDesignVersion() unguarded probably need a look too.

In setBomTableVersion, the field is assigned only inside the "different item or one side null" branch. A newer version of the same item falls into the else branch, so bomTableChanged becomes false but the old reference stays. I keep the flag logic as it is, since it signals a change of item, not of version, and the isSameItem checks in the condition test exactly that. I move the assignment after the if/else so the given reference is always stored, and I update the comment to match. Tests should cover a view with a null design version, which should give an empty sequence. They should also check that setting a new version of the same item stores it with the flag false, that setting a different item sets the flag true, and that passing null over a stored version clears the field.